The launcher test classes carry requirement codes like J5 and J9 at the front of test method names and in their class summaries. These codes mean nothing to a reader of the tests. The tests should be named and described by behaviour alone, so the names read plainly.

In CloudTests, the class summary says it covers the cloud edition "(J5)". Two test methods start with codes: J5_TheTenantDatabaseIsCreatedFromTheTemplateAndItsUserLogsIn and J9_ATenantDatabaseThatCanNotBeMadeIsLoggedToErrLog. The LocalTests and UpdateTests classes use the same pattern with J1 to J9. Each name already states its behaviour in full, so the prefix adds only an outside cross-reference that readers cannot look up. Codes also do not map one-to-one to tests: J9 appears in both LocalTests and CloudTests. I drop the prefixes and the parenthetical codes and keep the rest of each name and summary word for word. I do not rename the tests more broadly, because the descriptive parts already work.

The rename must be the same across all three test classes. I still need to check whether any CI filter, script or document selects tests by a "J" prefix, since those would stop matching. After stripping, the names in each class stay distinct. Nothing about behaviour changes, so the test bodies stay as they are.